In a challenged game, paying to try again after game over does not work. The money is taken, but the game does not reload, and the price shown is not the configured try-again price. The game-over results also leave out how many missions were completed. A ghost car that should appear when a race is set up never spawns. Try-again should charge the right price and restart the game, and the results should show the mission count.

Both the purchase handler and the price lookup test `gameMode.Equals(typeof(ChallengedGame))`. The other game-mode checks in the project compare against mode types such as `ChallengerMode` and keep `ChallengerGame` as the game's data class. So `ChallengedGame` is probably the data class too, and this test never matches. Because the money is deducted before the mode branch, the player pays and nothing else happens, which the comment above that branch already warns about. The fix is to compare against `ChallengedMode` in both places and in the comment. I'd rather not add a fallback such as an else branch that reloads anyway. That would hide the wrong type instead of fixing it.

At game over, `CalculateGameResults` fills `results`, but the completed mission count sits in `gameOverResults` and never reaches what the UI reads. I'll copy it over right after the calculation and before `LevelUIs.Instance.GameOver()` runs. Where `gameOverResults` gets its count, probably from the mission check at game over, still needs a look to confirm it is set by then. In `GameReady` I'll spawn the ghost after the AI pool is initialized and before the state changes to Initialize. Listeners react to Initialize, and AIManager clears the track on it, so I need to check that this clearing does not remove the ghost. Tests should pin down that a game-over try-again in ChallengedMode uses `tryAgainPrice` and `tryAgainPriceType` and calls `LoadGame`, and that the results' mission count matches `gameOverResults`.